The home stack view model exposes four public, change-notifying properties for the add flow's "resolving" state: whether it is resolving, plus the service code, title and logo. They are documented as what the drawer shows while the add flow waits for its item type, but no view binds to them. They add public surface and notification noise for nothing. `BuildAddDetail` also takes a title and a code that it never uses. Trim this down so the view model's public surface matches what the UI consumes, with no change in behaviour.

Today `IsAddTemplateResolving`, `AddTemplateResolvingServiceCode`, `AddTemplateResolvingServiceTitle` and `AddTemplateResolvingLogo` are public properties with private setters over backing fields. Each setter calls `NotifyOfPropertyChange`, and the doc comment says the drawer shows the service title, code and logo in the meantime. `PrepareAddTemplateResolvingState(code, title)` sets them. The flow that finishes on the dispatcher calls `ApplyBuiltInMode(addType)` and then `BuildAddDetail(title, code)`. `BuildAddDetail` only raises notifications such as `HasDynamicEditorFields` and `HasInvalidDynamicEditorFields`, so its two parameters are dead.

The state is still written and probably read inside the class, so I keep it. I only demote it to plain private fields. Keeping the existing PascalCase names means every assignment and read in the class compiles without being touched. That spares edits in `PrepareAddTemplateResolvingState` and wherever the state is cleared. Underscore-prefixed names would force renames at each use. Deleting the state outright is the other option the code suggests, but it would mean checking every place that reads `IsAddTemplateResolving`, and that is a larger change than this cleanup. A short comment on the fields says no view shows them, so the odd naming doesn't look accidental. The summary on `PrepareAddTemplateResolvingState` drops the "shown meanwhile" wording, which would no longer be true.

The risk is a binding I don't know about. XAML bindings fail silently, so I should search the views and any styles or templates for these four names before removing the public properties. Dropping the notifications also matters only if something subscribes to PropertyChanged for these names, which also needs that search. For `BuildAddDetail` I drop both parameters and update its one call site. `title` and `code` stay in scope there for whatever else uses them.

Behaviour should be identical. A test driving the onboarding add flow should still end with the add panel open and the dynamic editor fields built. It should also check that `HasInvalidDynamicEditorFields` is re-notified after `BuildAddDetail`, so the Save button's enabled state follows the new fields.